Each online meeting provider advertises its meeting settings under its own names. Zoom uses cloud recording, waiting room and password flags. Teams uses pre-join, passcode and similar flags. Webex uses auto-record and join-before-host. Others use flags such as delete or create meeting. A caller building a scheduling dialog cannot show one consistent set of options or know what a given flag means across providers.

The settings should be one small shared set, meaning the same everywhere: automatic recording, a lobby or waiting room, and a password. The password can be either chosen by the user or generated by the service. Providers with nothing to offer should declare none.

Right now the Zoom provider declares EnableCloudRecording, DisableLocalRecording, EnableWaitingRoom and EnablePassword. When scheduling, it checks only three of them. The recording flag sets AutoRecording, the waiting-room flag sets WaitingRoom, and the password flag copies RequestedPassword into the meeting, but only when that value is not blank. DisableLocalRecording is advertised but never acted on. The recurrence check also compares against RecurrenceFrequency.NoFrequency, which is being renamed along with the rest of the shared vocabulary.

The root problem is that OnlineMeetingProperties has grown into a union of per-provider concepts. I'm collapsing it to shared meanings: Recording, Lobby, SetPassword for a user-supplied password, and ServerGeneratedPassword for a service-issued passcode. I'm also adding None and InstantMeeting. I could keep the old names as aliases, but that would keep the confusing surface alive, so every provider moves over instead. For Zoom the mapping is direct, and DisableLocalRecording simply goes away. The blank-password guard stays, and so does the AutoRecording value Zoom already sends. I'm not touching what that value means here.

The inverted semantics in other providers need care. For Teams, Lobby present means only the organizer bypasses the lobby, and absent means everyone bypasses. This flips the old PreJoin logic. The passcode requirement follows ServerGeneratedPassword. For Webex, join-before-host is now enabled when Lobby is absent. Nextcloud Talk and Vivomeetings declare None, and KMeet declares InstantMeeting. The recurrence type and frequency renames, such as Recurring and NoRecurrence, have to line up in the same sweep. Other callers and any settings UI that read the old flag names probably need updating too.

Tests should check, for each provider, the declared property set. For Zoom they should also check that Recording, Lobby and SetPassword produce the matching meeting fields. A blank requested password must leave Password unset. A recurring item whose frequency is NoRecurrence must be sent as a single meeting. For Teams and Webex, tests should cover both the Lobby-set and Lobby-unset cases so the inversion is pinned down.